On the Mac app, the toolbar's Help button does not give the tutorials of the current screen. On Search it only flips a help flag. On You it is always visible, even when the tab has no tutorials. Help on Discover, You and Search should open that screen's tutorials, so users can find the walkthroughs for wherever they are.

In the search view model, HelpCommand is a plain MvxCommand that toggles IsHelpVisible by inverting _isHelpVisible. Nothing in it opens a tutorial, so pressing Help there does nothing useful. I'm making it an MvxAsyncCommand that awaits _tutorialPopupService.ShowTutorialPopupAsync(TutorialArea.Search), the same service the You tab uses with TutorialArea.You. The Mac search view's ConfigToolbar then points BtnHelp.Command at this command. I'm not keeping the toggle, because it has no purpose once Help opens the popup directly.

For You, OnHelpCommand currently forces the backing field, inverts IsHelpVisible and shows tutorials only when the result is true. That flips the flag on every press. I'm dropping the inversion. IsHelpVisible then means the tab has tutorials, and the view binds it to hide or show BtnHelp, but only while that screen is the window's content. The UI test should open Discover, You and Search in turn, click Help on each, and check the popup title. On Search the first tutorial already pops up as the screen appears, so Help should then show the next one.